A userLink field on a surface item's view is supposed to show one field from a related surface, such as a Contacts surface. Today it shows nothing useful, because it looks up the related value under the current item's own recId. The view should instead show the value from the related surface's item that is linked to the same user as the item being viewed.

Today, in the userLink case of the surface control, the code gets the label from the related surface's field. It then queries pal_SurfaceFieldData by the related surfaceId, the field id and _surfaceItem.recId. That recId belongs to an item in a different surface, so any match is a coincidence. What actually ties the two items together is the user: both carry a userLink. So I first look up oSurfaceItem rows in field.relationalSurface that have the same userLink and are not deleted, then read the field data under each linked item's recId. I could have stored the related item's id on the field, but userLink already holds the connection and nothing else needs to change. An item with userLink 0 has no related item, so I skip the query and iterate an empty ArrayList. That way user 0 never matches stray rows.

For the test, I extend the existing userLink setup test. I create a canvas item, "Ann Smith", then a new administrator user and set userLink on the canvas item. I insert a Contacts item linked to that user with a unique char value in the source field. The item's view should contain that value. Because the Contacts item gets its own recId, a lookup by the canvas item's recId cannot pass by accident.